When a galaxy node's settlement stops being a development (it is removed, or replaced by something else), its development marker stays on the galaxy UI. The stale marker misleads the player. It should disappear as soon as the node no longer has a development.

In both node-change handlers of UUIGalaxyDevelopments, the node's Settlement is cast to VisualDevelopData. If the cast yields null, the handler simply returns. That early return only makes sense for nodes that never had a development. For a node that used to have one, any widget already created for it is never cleaned up, so the marker lingers after the development is gone. The fix is to call TryToRemove(changedNode) before returning in that null branch of both handlers, so whatever element exists for the node is released.

I'm using TryToRemove rather than an unconditional remove because many nodes without developments will hit this branch and never had a widget. The "try" semantics should make that a harmless no-op, but I still want to confirm that TryToRemove tolerates a missing entry.

I'm deliberately leaving the other early returns alone: the visibility check in the first handler and the owner check in the second. A test should cover two cases. A node whose development is removed should lose its marker. A node that never had a development should produce no errors and no widget.